The web service controller test reaches the main menu's Webservice → Controller entry through its own local helper. That helper duplicates the menu-clicking logic another test class already has. Two copies can drift apart when the menu changes. The test should reuse the existing menu-entry lookup so menu navigation lives in one place.

Today the test declares a local Entry() function. It clicks the MenuCreator's "Webservice" child, then picks the single button in the ContextMenuPanel whose TMP_Text reads "Controller". MainMenuToolsModesTests already has an Entry(string p_path) helper. By its summary, it splits the path on '/', clicks the top-level button and returns the entry of the context menu that opens. So this is the same logic written twice. The shared helper is private, so I have to make it internal before this class can call it.

I'm keeping the local Entry() as a thin expression-bodied local function over Entry("Webservice/Controller"). I'm not inlining the call at each use, because the test calls Entry() several times: it re-clicks the menu each time to read the entry's current interactable state. The test should still pin down the same behaviour. The entry is not interactable when the inspected entity has no physical mobile part. It becomes interactable once a mobile part is inspected.